The field-metadata test in ModelTests is harder to read than it needs to be. For each property it checks, it stores the attribute in a local and then repeats the same four-member projection of Label, Shown, LinkType and Options inside the assertion. That is five near-identical pairs of lines, and adding another case means copying the pattern again. I want each checked property to take one line that states only the expected values and the type and property it comes from. The coverage must not change.

Right now the Field helper returns the CustomAttribute it finds on the named property. The test then builds a tuple of (Label, Shown, LinkType, Options) from that attribute in every assertion and compares it with an expected tuple. That comparison is the same five times, each time with its own throwaway local (label, linked, options, hidden, all). Only the expected values and the type/property pair differ between cases.

My fix is to move the projection into the helper. Field returns a (string, bool, string, string) tuple, and each assertion compares the expected literal directly against Field(typeof(X), "Prop"). I considered keeping Field as it is and adding a second small projection helper. That gives two helpers where one does the job. No other test in this class uses the raw attribute from Field, so changing its return type costs nothing. The final assertion reads the class-level attribute on Web through GetCustomAttribute directly and never touches Field, so it stays as it is.

The value-tuple equality must still line up. The expected literals are (string, bool, string, string), and the helper's return type matches that exactly. Assert.Equal therefore compares like with like, and a failure message still shows all four values. If a property lacks the attribute, the code throws a null reference inside the helper instead of in the test body. That is equally clear as a failure. The five property checks and their expected values stay identical, so the test still pins the same call forms: label only, a link type, options, hidden, and hidden with options.